When the door fires its Open trigger, the earlier Close trigger stays set, so the door's animator holds both at once. Screen descriptions that report the door's animation states then show a stale "Close" next to "Open". Opening should clear any pending Close, so only the current transition is reported.

The door test currently hides this. After asserting that Close fires when the hero is at distance 10, it calls door.ResetTrigger("Close") by hand. It then checks that neither trigger is set at 4.9 seconds and that Open is set 0.2 seconds later. Nothing in the game ever consumes Close, so without that manual reset it would linger. Since Host.Show now lists the Close/Open triggers of top-level untagged animators, the lingering state would leak into screen output. The fix belongs in the door logic: when it sets Open, it should also reset Close, probably mirrored so that setting Close resets Open. Keeping the test's manual reset would only mask the bug.

I'll drop the manual reset so the test exercises the real behaviour. At 4.9 seconds, Close is still expected, because nothing has replaced it yet. After the extra 0.2 seconds, the test should require Open to be set and Close to be cleared together. That pins both the delay boundary and the mutual exclusion.